The axis-drawing code in the chart pages carries redundant casts: enum values are compared through int, and values are cast to double before arithmetic. This makes the scaling logic harder to read and review. Tidy these spots so the intent is clear, while grid lines, tick steps and tick positions render exactly as they do now.

Today GraphLength is chosen by casting both AxieType and AxieTypes.X to int before comparing them. Comparing the enum values directly is equivalent and reads better. The comment can then drop the "compare-by-int" remark and keep only the point that Y and Y2 both use the plot height. The step scaling casts stepX to double before multiplying by scaleFactor, in the first computation of intStep1 and again inside the loop that multiplies scaleFactor by ten while intStep1 is below 1. I am removing those casts and not adding helper methods, because the aim is readability with the arithmetic unchanged.

The edge case is numeric type. Dropping (double) is neutral only if stepX is already floating point, and I still need to confirm that. If it is an int or a decimal, the result or the rounding could change. The same applies to the tick-offset code in another file, where posa and the difference graphEndValue - graphStartValue lose their double casts. If the range or pixlen were integers, the division would truncate. A test should pin the output: a step of 0.25 still gives scaleFactor 10 and intStep1 2, and value 20 on a 0–100 range over 300 px still gives an offset of 60.